The file transfer routine in Arm4.View has to work for more than one program, HealthMonitor included. Today it builds against the old terminal connection download call, which hard-wires the transfer to the administrator area and takes its progress callback under an older parameter name. It also picks its error and progress texts from whatever `Resources` class happens to be in scope. Uploads and downloads, with or without the progress dialog, should keep working unchanged: same upload cleanup, same error messages, same progress window title.

Right now the routine has two branches. Without a progress window it calls `conn.UploadFile` or `conn.DownloadFile(srcPath, dstPath, isInAdm: true)`. With a progress window it builds a `ProgressView` whose title is `Resources.ProgressViewLoadFile` plus the file name, then runs the same calls, passing `handler` as `progressHandler`. After a failed upload it deletes the partial file on the terminal if `IsFileExist` reports one. When `hasErrorMsg` is set it shows `FileUploadError`, or `FileUploadTerminalError` with the target directory. The download call has probably been reshaped in the connection class: `isInAdm` is gone and the progress callback is now `onProgress`. So both call sites here have to follow. I drop the flag entirely rather than try to carry its meaning over. Whether the download still lands in the same place without it is something I still need to check in the connection code.

The bare `Resources` is the second problem. The code is probably about to be compiled or referenced alongside another assembly with its own `Properties.Resources`, most likely HealthMonitor, whose settings already use `Arm4.View`. An unqualified name could then be ambiguous or bind to the wrong table. I qualify every use as `Cfg.Properties.Resources` instead of adding a using alias. That keeps each message source explicit at the point of use and covers all four references: the two error formats, the terminal error and the progress title.

Nothing else in the flow should change. The upload cleanup, the `CultureInfo.CurrentCulture` formatting and the dialog result all stay as they are. A test should download with and without a progress handler and confirm that the handler still receives progress under the new parameter. It should also fail an upload and check that the partial file is removed and the Cfg error text appears.